Three tests in the game's test suite store the return value of a setup helper, `H.Storage()` or `H.Vegetables()`, in a local that is never read. This leaves unused-variable warnings and misleads readers into thinking the object matters. The tests should call the helpers only for their setup effect.

In C1_HOG_TheFoundListEndsTheStageAndTheScrewdriverGoesBackToScene15 and C1_HOG_TheHintGoesToAnObjectStillToFind, the result of H.Storage() goes into a HOG local named hog. In C2_Vegetables_TenTomatoesAndTenCarrotsGiveBothAndBackToScene28, the result of H.Vegetables() goes into a var named scene. After each call, the tests run Host.Run(1.5f) and then read their data from _GameSaveLoad.GameData() or look objects up by name. As far as these test bodies go, the locals are never used again, so they only create compiler warnings and noise. I still need to check the parts of each method that aren't in these hunks before removing anything.

The simplest fix is to keep the calls and drop the assignments. The helpers probably load or build the scene, so they have to stay in place. I could instead use a discard, but a plain call states the intent just as clearly with less text. The helper signatures don't change, and other tests can keep using their return values. The test behaviour should stay exactly the same. The only thing to confirm is that the file still compiles with the locals gone.